The forecast database and settings file are found through the executable's own install folder, not through the TELUM working folder that the rest of the application uses. When the two differ, CreateDB and the settings loader look in the wrong TELUM_SYS directory. Both should resolve against the same base path as everything else.

CreateDB currently builds dbFileName from My.Application.Info.DirectoryPath plus \TELUM_SYS\ and the run type, with the _FORCST_OUT.mdb suffix. The settings loader builds SettingsPath as DirectoryPath plus \TELUM_SYS\settings.txt. Elsewhere the forecast code, such as P7_8_3, already builds paths from app_path. So if app_path and the executable folder differ, this module reads settings and creates the output .mdb in a different tree than the rest of the run. That leads to the "does not exist" message box, or to a database that nobody else opens.

I'll switch both to app_path rather than adding a separate base-path setting, because app_path is already the project-wide convention. The GIS conversion and geodatabase code in ConvertPrnFilesAndDBs is moving to it too. Its \TELUM_SYS\ prefix stays as it is, but the GIS file names change case to GIS_emp, GIS_hh and GIS_lu. I should check that app_path is assigned before CreateDB or the settings loader can run. Otherwise they would build a root-relative path. A test should point app_path somewhere other than the exe folder and confirm settings.txt is read from there. It should also confirm the forecast .mdb is created there, and that an existing one makes CreateDB exit early.